The master-data managers are being reorganised. This friend panel still reaches the club-level and emblem managers through the `DataBase.` namespace prefix, which will stop resolving. It must keep showing the friend limit and the emblem icon exactly as it does now.

Right now the panel reads the friend cap as `DataBase.ClubLevelDataManager.Get(userData.level).max_friend_cnt`. When `emblem_id > 0` it loads the icon through `DataBase.EmblemDataManager.Get`. `TextDataManager` in the same block is already called without a prefix. The managers are being rehoused. Row data stays under `DataBase` as `DataBasis`, and a central `GameTotalDataManager` in the global namespace now finds managers by reflection. So the qualified paths will probably no longer match where the manager types live.

I'll call the managers by their bare names, the way `TextDataManager` is already called. I could add an alias or keep the qualification and move the types back, but a plain name resolves as long as the managers end up in the global namespace or one imported here, and it is unambiguous. I still need to check that nothing else named `EmblemDataManager` or `ClubLevelDataManager` is visible here. The same prefix removal is needed in RtmWinnerDialog, GameStatusBar, MemberListItem, CupAwardsWindow and RepresentationGameScene. Behaviour should not change. A check should confirm the friend label still shows `friend_cnt` over the level's max and the emblem texture still loads.